On level 10 the tutorial never tells the player anything. Only the army button responds. Nothing explains that the elf archer can be had for free, nothing points at the army button, and pressing it does not lead anywhere useful. The army list never visibly opens and nothing guides the player to the elf archer inside it. The tutorial should open with a message saying the elf archer is free and only the Army button works. Closing the message should point at the Army button, and the first press should open the army list with its arrow showing. Using the elf archer there should then end the tutorial as it does today.

Right now TutorialObjective6 does very little. Start registers it as gamePanel.tObjective2 and calls base.Start. CheckTutorialStatus only increments objectiveNumber. At step 1, GetNecesseries hands the objective to each army item. StartingTutorial is never called, so no bubble is created and no arrow points at the army button. The first army press reaches CheckTutorialStatus through GamePanel.ArmyButtonOnClick, but it only bumps the counter. The army list is probably never instantiated on that path, so the player is stuck with one working button and no explanation. That is the gap to fill.

I'll call StartingTutorial from Start, before base.Start, and override the bubble hooks rather than rely on the base versions. The base CreateBubble and arrow handling may not fit this scene, which still needs a look. So I'll instantiate bubbleButton myself, wire both of its buttons (OK and close) to OnItemClick, and parent it under "ConstantCanvas" at Constants.bubblePos. The text comes from tutorial.objectives[0], using tutorialTextTr when the user's language is Turkish. OnItemClick hides the bubble and shows the arrow on "ArmyButton". That arrow is the button's first child, which I keep a reference to so I can turn it off later. CheckTutorialStatus will then increment objectiveNumber, hide the bubble and arrow, and open PanelType.ArmySelectionPanel through navigation. That puts the list opening in the tutorial step instead of adding a special case inside GamePanel.

In GetNecesseries, once the list has started, I'll also find the ArmySelectionPanel and switch on its arrow, so the player sees where to go inside it. The existing per-item assignment stays. The flow after that is unchanged: the elf archer's Use unlocks and selects it, OpenButtons restores the battle, and the tutorial ends. I'm moving the old CheckTutorialStatus below the new overrides and extending it, not changing what the later steps do.

There are a few edge cases. The player might press the army button while the bubble is still up, so HideIndicatorArrow has to cope with the arrow never having been found; I guard it with a null check. Hiding an already hidden bubble is harmless. FindObjectOfType for the list can come back null if it hasn't spawned, so I check for that too. Both bubble buttons go through the same click handler, so closing and confirming behave alike. I also need to confirm that ArmyButton's first child really is its arrow object, and that ArmySelectionPanel exposes a public arrow.

A test should start level 10 with the level-9 tutorial done and check several things. The bubble text appears while the summon item is disabled. Closing it shows the arrow under ArmyButton. One press opens the list with its arrow active, and exactly one usable item shows, the still-locked elf archer. Pressing Use returns to the battle with two summon items and destroys the tutorial object. The saved elf archer should be unlocked and selected with gold unchanged, and summoning it should place an elf archer with no runtime errors.